The sequence editor tests only cover tidy demo data, so several real-world cases go unchecked. Saving step properties is never tried when a step's display parameters have IDs that do not start at 1. Reordering is never tried when a comment step has the same name as another step. Export and clone are never tried with an apostrophe in the process name, and today the exported insert statement would break on one. The tests should cover all three cases. Saves must not leave duplicate parameter IDs, reorders must not lose or mix up parameters, and exported SQL must still run.

The save-properties test builds the demo process, renames step 1 and adds an "Extra" parameter through the form. It then checks only the new name and the new value. The reorder test moves steps and checks the step names by ID and one input value. The export test uses a plain name, "Exp" plus the process ID. None of these would notice an off-by-one ID clash, a lookup by name that picks the wrong step, or a quote that goes into the SQL without escaping.

For the save case, I move step 1's 'D' parameters up by 4 before opening the form, so they sit at 5 to 8. If the save gives new parameter IDs from a count or a running index, and not from what is really stored, it will probably collide with these shifted rows. So after the save I assert that no ID appears more than once among step 1's parameters. I check this with a group by ID having count(*) > 1 and expect zero such groups. I keep the existing assertions on the name and on "Extra" = "v".

For the reorder case, I rename step 3 (the note/comment) to "Get", the same name as another step. Any code that finds steps or their parameters by name and not by ID would then write one step's parameters onto the other, or drop some. The name check becomes "Get,Const,Get". I also pin the total parameter count for the process at 15, so lost or doubled rows show up. I keep the 'I' parameter check on step 1, "Const>Policy", because it shows that inputs follow the moved step.

For export and clone, I give the demo the name "O'Exp". I expect the file name to carry the apostrophe as is. The insert into T_API_QD_PROCESS must double it to 'O''Exp…', and the clone lookup must query with the doubled quote as well. The export builder in the form currently joins tstbName.Text straight into the insert, so it needs a Replace("'", "''") there. The test helper SaveProcess builds its insert the same way, so Demo("O'Exp") will fail at setup unless it escapes the name too. The clone path puts "Clone" after the name and writes it back. Whether it escapes that name still needs a look, because the final count of 3 steps under the clone depends on it.

Some choices are about keeping the tests honest. Putting the bad data in with direct updates before opening the form is simpler than building strange processes through the UI, and it matches how the demo is already set up. I check duplicates with a query, not by listing expected IDs, because the exact renumbering is not what matters. I check the total count because it catches both loss and duplication in one number.

Fixes in other parts of the form will probably follow from these tests. Those include escaping in the export builder and in the test helper, and possibly the save and reorder code if the new assertions fail. The tests should pin down four things: no duplicate parameter IDs per step after saving, a stable parameter count and correct per-ID names after reordering, and exported SQL plus clone lookup that work with an apostrophe in the name.